Two problems with the staring enemy. First, when the player mutes audio, it still plays its launch and hurt sounds. Those sounds should stay silent while mute is on, as they should for other enemies and objects. Second, when it stands on a moving floor, its line of sight stays at the spot where it spawned. The eye point should travel with it.

Right now StareDudeScript sets `nose` once in Start, to `transform.position + transform.up * 1.5f`, and the comment there says it does not follow the floor. Update does reposition the body each frame when `attachedFloor` is set, using `localPos + attachedFloor.position`. The eye point is never recomputed, though, so the raycast that drives the charge and launch probably starts from a stale point once the floor moves. The simplest fix is to recompute `nose` from the new position inside that same branch. Static dudes keep the value set in Start, so nothing changes for them. I also need to rewrite the Start comment so it no longer contradicts the code.

For sound, both `audio.Play()` calls, the launch clip and the hurt clip on bullet collision, ignore the global mute. I'll guard each with `!GameManagerScript.classAudio.mute`, the same check LaserDude, Icicle, ForestDude, GreenBush and AwardSecret get. The guard only skips playback. The clip assignment and the other logic, such as `defeatAt` and disabling the collider, still run. A test should confirm the dude launches without sound when muted, and that on a moving floor its eye point stays 1.5 units above the body.